Many controller source files under the Translator MVC Core generated-controllers namespace carry stale using directives. These include namespaces like the common library's MvcBase.Html, ViewElements.Bindings and ViewElements.Groups, plus Translator's own Filters and SetComplements. The clutter hides the files' real dependencies, adds compiler and IDE noise, and couples these files to namespaces they do not use. Please trim each file to the imports it actually needs, with no change in behaviour.

In this generated controller, several namespaces are imported that nothing in the file appears to use. They are Fenlalio.CommonLibrary.MvcBase.Html, MvcLib.ViewElements.Bindings, MvcLib.ViewElements.Groups, Fenlalio.Translator.Mvc.Core.Filters and Fenlalio.Translator.Mvc.Core.SetComplements. The remaining imports, such as TreeModel, ViewElements.Elements, Paging, Triggers, SOA and the Services.Contracts.Core namespaces, look like the ones the body relies on. The same clutter runs across sibling controller files, so I am cleaning them together rather than leaving the tree half-tidied. Those files probably come from the same generator, so that template may also need a look, or the stale imports could come back on the next generation.

Removing usings only affects name resolution. The risks are a type that only one of those namespaces supplies, or an extension method brought into scope by one of them. Extension methods are easy to miss, so the real check is a full clean build of the project. Ambiguity can also shift the other way: dropping a namespace could change which overload or extension binds. A successful build with existing controller tests still passing is the check I want, since no runtime behaviour should change.